The report forms fill their list through a base-class helper called Show. That name reads like the form's own Show, so a call such as Show(null, ...) looks like it opens a window rather than filling the report. The helper needs a name that says what it does, with report behaviour unchanged.

The base report form has a protected Show(XmlDocument reply, string row, string[] fields, string[] headerKeys). It clears lstReport, sets headers from language keys, and adds one row per matching element. The Windows Forms base class probably also has Show methods, so the name overloads the form's own Show. In the statement report, Show(null, "", new string[0], headerKeys) is used only to clear the list and set its headers before the rows are added by hand. Read cold, that call looks like showing the form. I will rename the helper to ShowRows rather than add a forwarding alias, because an alias would keep the misleading name in use.

The signature stays the same, so every caller changes only its name. These include the statement, customer details, balance, portfolio, trades, operational statement and orders reports. I still need to search the project for any other caller that would now bind to a different Show overload. A test should check that the statement report still shows the five headers followed by the opening-balance row. It should also check that a null reply still returns early after the list is cleared.